The project no longer builds against the shared DataStructure library. Its element-type enumeration now has one set of member names, but this hydraulic-calculation code still uses names that no longer exist there, such as the sprinkler, pipe, fitting and tee ("trojnik") variants. Several other files have the same problem, each with its own older spelling. References to `Globals` are also ambiguous in some files. I want the code to compile again against the unified enumeration, while the sprinkler selection filter and the equivalent-length rules for elbows and tees give the same results as before.

This file compares `EType` values in two places. In the selection pass, when `cycle == 0`, it drops any block from the selection set whose block-type attribute is null, empty or not equal to the sprinkler member's name. In the longest-path loop, it adds equivalent pipe length for each point. A 90° elbow ("kolano") or a long-arc elbow ("kolano długi łuk") is counted when the point is a bend or has one of three special types, and the point has no more than one child. For points with more children, the two fitting-like types add one tee above 10° and then `continue`. The pipe-interior type adds two tees at any angle.

The cause is a rename, not a logic change. DataStructure now exposes `Sprinkler`, `Riser_UP`, `Riser_DOWN`, `Riser_UP_DOWN` and `Other` as the `ElemetType` members. `PipeType.Scalar` has also become `PipeType.Other`. Every consumer has to move to these names. The real work is picking the right mapping so that the fittings calculation and the BOM code stay consistent with each other. In the BOM code, `Bend_R` and `Bend_S` become `Riser_UP` and `Riser_DOWN`, and `TUP`, which there counts as two tees, becomes `Riser_UP_DOWN`. So here I map `el_fitting` to `Riser_UP`, `el_trojnik` to `Riser_DOWN` and `el_pipe` to `Riser_UP_DOWN`. With that mapping, the "one tee when the angle is over 10" branch covers the up and down risers, and the "two tees whatever the angle" branch covers up-down risers, just as `TUP` does in the BOM code. The elbow conditions keep the same set of three types, only spelled differently. `el_sprinkler` maps to `Sprinkler`. Its `ToString()` is what gets compared with the block attribute, so I still need to check that the block-type attribute in the drawings actually holds "Sprinkler". If it doesn't, the filter will reject every block.

I could add obsolete aliases to the enumeration so the old names keep compiling. I'd rather not. There are now four or five spellings for the same three riser kinds across files (`UPRiser`, `RiserUp`, `Bend_R`, `el_fitting`), and aliases would keep that confusion alive. One name per concept is what makes the mapping above checkable.

Separately, `Globals` now resolves ambiguously, probably because another `Globals` type is reachable through the other usings. The narrowest fix is a `using Globals = DataStructure.Globals;` alias at the top of each affected file. That leaves calls like `Globals.GetEquivalentPipeLength` and `Globals.FactorC` untouched. Renaming the other type would ripple further than I need.

Edge cases. In the block reader, the check for the `spr_riser_` prefix must stay after the more specific `spr_riser_up_` and `spr_riser_down_` checks, otherwise everything becomes `Riser_UP_DOWN`. The catch-all there becomes `Other`, and the guard that keeps the existing point's type for unidentified blocks must compare against `Other`. The multileader import defaults unknown values to `Riser_UP_DOWN`, and I keep that default. The other consumers get the same treatment: the BOM builder, the multileader reader and the point builder. Any remaining files that still use old names need a look too.

For tests, I would pin the fittings outcome per point type. With at most one child, `Riser_UP`, `Riser_DOWN` and `Riser_UP_DOWN` each add one elbow, or one long-arc elbow when `IsLongArc` is set. With more children, up and down risers add one tee only when the angle is over 10, and `Riser_UP_DOWN` adds two tees. I would also check that only blocks tagged as `Sprinkler` survive the selection filter, and that the BOM counts for the same network still agree with the hydraulic counts.